On the main menu, pressing Continue while the Options page is open does not behave properly. It should close the options page and take the player to the profile page, with the first profile button active. Right now the options page and the profile flow get tangled.

The front-end menu is driven by states. The Options page has its own state, and "Idle" is the closed one. Continue is the profile button. From the main menu, Continue leads to the Profile front. While Options is showing, though, Continue probably either does nothing or opens Profile with Options still active on top of it. I still need to check how the Continue transition guards against OptionsPage not being Idle. The fix belongs in the menu logic, not the test. Continue should first start closing Options and then move the front to Profile. I prefer that to disabling Continue while Options is up, because the player expects the button to work.

The test opens Options, waits 1.5 for the open animation, presses Continue, then waits 3 so both transitions can settle. It pins three things: Front is "Profile", the OptionsPage state is back to "Idle", and Profile1 is on, so the profile page is really populated and not just a name.